The Integer Division component no longer compiles against the current Grasshopper2 SDK. The SDK has renamed several members: the component rank values, the numeric input filters, the number-like type kinds, and the way `CastOrConvert` returns its converted values. The component should build again and behave as before. Integer-like inputs should still be accepted, and angles, complex values, doubles and integers should still be coerced to a whole number. Sibling components need the same update.

`IntegerDivision` registers itself with `Rank.Entity` and limits both inputs with `NumericFilter.Integers`. Its conversion helper calls `NumberLikeData.CastOrConvert` with `ref` arguments, then switches on `NumberLikeType.Angle`, `Complex`, `Double`, `Int` and `Number`. Angles go through their degrees and complex values through their real part. Doubles are rounded via `ToBig`, and ints and big integers pass straight through. Anything else throws "Value cannot be converted into an integer." The SDK has moved underneath this code, so those names and the `ref` signature no longer line up with it. The same churn hits `Modulus` and the range components.

I'm keeping this a rename-only pass rather than rewriting the conversion logic. `CastOrConvert` already does the coercion, so I only need to switch to the `out` form and map each old enum member to its counterpart: `Int` to `Integer` and `Double` to `Decimal`. The rank goes to the plain normal tier, and the input filter goes to the SDK's big-integer filter. The `default` initialisers on the locals become redundant with `out`, but they do no harm.

`Number` needs a careful look. In `Modulus` the big-integer kind appears as `IntegerX`, and every case label in the switch has to be distinct. Otherwise the compiler rejects it, or a big integer falls through to the exception. A test should feed an int, a BigInteger, a double, an angle and a complex value through the component and check that each produces the expected whole number.